The XML doc summary on CSCSubmission947.GetByForeignKey has one line that runs past our line-length limit, and the matching summary on the submission-product GetByForeignKey has the same problem. I want both comments wrapped to fit, with the wording left unchanged, so they read cleanly in editors and in review.

The summary on GetByForeignKey lists every filter, plus the temporary filter selections, lookup names, sorting and paging. Its third line carries all of "country), the selections saved under the temporary filter (see IsFilterValue); with the names of their lookups; sorted and paged." and overruns the width the rest of the block keeps to. The fix is a rewrap only. I move "sorted and paged." onto a new /// line and leave every word and the method signature as they are. That signature is also very long, but it is code, and reflowing it is a separate question from this comment cleanup.

The submission-product GetByForeignKey summary points at CSCSubmission947.GetByForeignKey and has the same overlong line, so I wrap it the same way by moving "paged." down. Nothing compiles differently. The only thing worth checking is that the rendered summary text stays identical once whitespace is collapsed, so there is no behaviour for a test to pin down.